Setting a signal wire's line color inside a project always recolors its whole net. This happens even when the caller asks for no propagation. Callers that turn propagation off should get only that one wire recolored, so the propagation setting is respected for signal wires too.

Right now SetLineColorCommand checks only two things when it has a SignalWireItem. If the window has a ParentProject, it turns the wire's SharedNetName into a defined net name through GetNetCalculator(false).ToDefinedNetName and then runs SetNetColor for the whole net. A `propagation` value is already in scope there, so I expect it is one of the boolean arguments in the DataManager.SetLineColor signature noted in the comment. The net branch never reads it. That means a no-propagation request on a project wire still recolors the entire net.

The smallest fix is to add `propagation` to the condition in front of the existing checks. When it is false, the wire falls into the else branch, which colors just this object and refreshes the view itself, as the existing comment says. I'll also update the summary doc to mention propagation. A test should cover a project signal wire with propagation off, where only that wire changes and the other wires in the net keep their color. It should also confirm that with propagation on, the whole net is still recolored.